In the item box, when several entries are listed side by side, the row is shifted left of where it should be. The entries should be evenly spaced and centred on x 112 so the row looks balanced for any count.

In UpdateItemBox, each entry's x comes from 112 - (size - 1) * 90 / 2 + i * 90 - i * 10. The per-entry step works out to 80 px, but the starting offset is computed with a 90 px step. For size 3 that gives 22, 102 and 182, which centres the row on 102 instead of 112. For size 2 it gives 67 and 147, centred on 107. Only size 1 lands correctly, at 112. The comment above the formula even claims 80 px spacing and centring on 112, so the intent is clear and only the offset term is wrong.

The fix is to use 80 in the offset term so it matches the step. (size - 1) * 80 / 2 always divides evenly, so integer division cannot cause drift. I could also simplify i * 90 - i * 10 to i * 80, but I'm keeping the change small and correcting only the offset. I'll update the comment to the real positions for size 3, which become 32, 112 and 192. A test should check that sizes 1, 2 and 3 produce positions symmetric about 112: 112, then 72 and 152, then 32, 112 and 192.